The insert path for tool assignment files seeds its output key with a redundant explicit decimal cast on the literal zero. It adds noise and reads as if a conversion were needed. The code should stay equivalent while reading cleanly, as part of a wider tidy-up of similar insert methods.

Right now the insert method declares nToolAssignmentFileUID as a nullable decimal and initialises it with zero cast explicitly to decimal, then passes it by ref to spl_ToolAssignmentFiles_INSERT. The comment explains that the value starts at 0 and is overwritten by the procedure's output parameter, and that a null result makes .Value throw so the key isn't assigned. The cast isn't needed: an integer literal converts implicitly to decimal?, so plain 0 yields the same non-null decimal zero. I'll drop the cast rather than switch to something like 0m or default, which would either change nothing useful or, in the case of default, start from null and alter the documented starting state.

Behaviour must stay identical. The initial value is still a non-null zero, the ref call is unchanged, and the null-from-procedure case still makes .Value throw. Similar insert methods elsewhere probably carry the same cast and should be tidied the same way. A test should confirm the inserted row's key is copied back to the instance.